The title-truncation branch that builds the "head...tail" text for tbLessonMatericalName uses local names that do not follow the rest of the method, which already calls its locals text, typeface, size and formattedText. The names should follow that scheme so the method reads consistently. What is shown must not change.

When the measured width of the title exceeds the available size, the branch takes textBlock.Text, asks TextHelper.FindPosition how many leading characters fit, reverses the string to ask how many trailing characters fit, and then cuts that many characters from the start and end of text with "..." between them. The result goes into tbLessonMatericalName. The locals sShownText, nHeadCount, sReversedText, nTailCount and sResult use a Hungarian-style prefix. The rest of the method uses plain names, so this block stands out.

I am renaming only. The shown string becomes text2, the head count num, the reversed string text3, the tail count num2 and the result text4, carrying on from the existing text. I am keeping the comments that explain the reversal and that the counts are measured on the displayed text but cut from the title. Every call, argument order and Substring bound stays as it is, so the output cannot change. Similar renames go through the other views and the socket class in the same pass. Anything that refers to these names by text still needs a look. A test should check that the same over-long title still produces the same truncated string as before.